When a qualifier is parsed from query text and then written out as XML, a case-insensitive "like" loses its case-insensitivity. The written element ends up with a case flag that has nothing to do with the text that was parsed. The XML should reflect the case sensitivity the query text asked for, so that qualifiers round-trip faithfully. It also needs to be possible to read the "caseinsensitivelike" element back in.

In QualifierItemCompareXmlSerializer, the path that builds XML from query text takes the left and right operands and the operator from queryParser. The case flag passed to CreateXmlElement, however, is !_isCaseSensitive, and _isCaseSensitive is whatever the instance already held. The nearby comment even says the flag comes from instance state rather than the parsed text. So a case-insensitive like in the text can be written as plain case-sensitive "like", or the reverse when the instance is reused. I plan to set _isCaseSensitive from !queryParser.CaseInsensitive alongside the operator, and to update the comment to match. I prefer this to deriving case from the operator string, because the parser already exposes the flag.

Because the writer emits "caseinsensitivelike", the readers have to accept that name too. That means mapping it to QualifierItemOperator.Like in the XML-string lookup and registering it as an XML tag.

A test should parse a case-insensitive like, serialize it, and reparse it, then check that the operator is Like and the case flag is preserved. A second test should check that the case-sensitive form is unaffected.